When the player leaves an ambience zone and comes back before its sound has finished fading out, a second copy of the clip starts on top of the fading one, so the ambience doubles up. Re-entering should instead let the sound that is still playing fade back in, with no duplicate.

Right now, entering an ambience zone sets playerInRange to true, clears fadingOut, and always calls PlayOneShot on audioS. Leaving the zone probably starts a fade-out rather than stopping the source at once. So if the player steps back in while that fade is still running, the old one-shot keeps playing and a new one starts beside it. Clearing fadingOut already lets the fade logic bring the volume back up. That means the only missing piece is skipping the new PlayOneShot when audioS.isPlaying is still true.

The guard works as long as this source only ever plays the ambience clip. I still need to check that nothing else plays through it, or isPlaying would block the ambience for the wrong reason. The fade-in path in Update also needs a look, to confirm it raises the volume from wherever the fade-out left it. The one-shot branch is unchanged. A test should leave the zone, re-enter mid-fade, and check that only one instance is playing and the volume climbs back up. It should also re-enter after the fade has fully finished and check that the clip starts again.